Auto-login's Start method crashes the process or fails silently when the nonce request fails. This happens, for example, when the server is unreachable, the base URL is malformed, or the connection drops. Because Start is async void, the exception escapes with nothing to observe it. Callers should instead receive an AutoLoginCompleted notification that carries the error, so the UI can report the failure and recover.

Start is async void. It builds an HttpClient from BaseUrl, posts the productnr and user form content, reads the response as a string, and passes it to NonceRequestCompleted. Any failure along that path escapes an async void method with no caller to catch it. That includes the Uri constructor rejecting BaseUrl, PostAsync throwing on network errors, and the read failing. In practice that likely brings down the process or vanishes. Changing the method to return Task would be cleaner, but every caller would then have to await it, and the existing completion event is already how results reach consumers. So I keep the signature and route the error through AutoLoginCompleted instead.

I wrap the URI, client and request work, plus the read, in a try. In the catch I raise AutoLoginCompleted with a new AutoLoginEventArgs(ex, ""), then return so that NonceRequestCompleted never runs with no content. I take the lock on cynotor.ng.synchronization and null-check the handler, which I assume is how this event is raised elsewhere; that still needs a check. responseContent moves outside the try, and the compiler's definite-assignment rules are satisfied because the catch returns. Call NonceRequestCompleted stays outside the try, so exceptions from it are not reported as request failures. A non-success HTTP status does not throw here and still flows through as before. A test should give an unreachable or invalid BaseUrl and assert that AutoLoginCompleted fires once with the exception, and that the success path is unchanged.